Several methods that pick and dress the player character store the saved "ActiveChar" preference in a local called `r`. In `XmasHat`, that name appears in a dozen comparisons that choose hat position, rotation and scale for each character index. Anyone tuning one of those entries has to look back to learn that `r` is the selected character, not a random value or a radius. I'd like these locals to say what they hold. Nothing a player sees should change: the same character spawns, character 12 still gets no hat, and every other index keeps its current hat placement.

Today `Start` reads `PlayerPrefs.GetInt("ActiveChar")` into `r` when `MainChar` is set. It passes `r` to `Singleton<CharactersHolder>.Instance.GetCharacter` and instantiates the result at the object's position and rotation. Otherwise it instantiates `VillageMesh`. `XmasHat` reads the same preference into its own `r`. If `r` is not 12, it loads "addon-hat", parents it under the object named "Base HumanHead" and applies a default local position and rotation. A run of separate `if (r==N)` blocks then overrides position, angles and usually scale for each index, and index 9 repeats the default. The logic works. The problem is only that the one-letter name hides what is being compared.

I'll rename the local to `activeChar` in both methods and change nothing else. The code suggests bigger options: read the preference once into a field in `Start`, or fold the chain of ifs into a switch or a lookup table of offsets. I'm not doing either here. A cached field would change when the value is read. Right now `XmasHat` reads the preference at call time, and a field would probably pick up a different value if the preference changes between `Start` and the hat call. A table or switch would rework code whose hand-tuned numbers are easy to mistype. Either one deserves its own change, reviewed on its own merits. A pure rename keeps the tuned values exactly as they are.

I need to rename every use, not just the ones near the top. The per-index blocks continue past index 11, so the rest of the method probably has more comparisons. If I miss one, the compiler should flag an unknown `r`. That only holds if nothing else named `r` is in scope there, so I'll check that. I also need to confirm the class has no field or property already named `activeChar`. A local with that name would quietly hide it instead of failing to build. The comments about character 12 and index 9, and the note that `GameObject.Find("Base HumanHead")` throws when the object is missing, stay as they are.

This is part of a wider cleanup of opaque local names. In the main menu script, `PouseIni2` has `tempTransform` for the pause camera and `PouseDeac` has `temp` for the main camera. Both become names that say which camera they hold. In `ActorControllerSc`, the reused `X` that holds the lerped door angle becomes `angle`. Each of these stays inside its own method, and none changes what is assigned or when.

The edge cases are all about keeping behaviour the same. An index of 12 must still skip the hat completely. An index with no matching block, such as a negative value or one past the last tuned entry, must still keep the default pose. Index 9 must still land on that same default. The instantiate call in `Start` must still get the same index, so the spawned character does not change.

There is no logic to test, so the check is that the project builds cleanly and play looks the same. I'd load the scene with a few saved "ActiveChar" values, including 0, 9, 12 and one of the scaled characters like 5. Then I'd confirm the spawned model and the hat's position, angle and scale match what they were before. I'd also pause and resume to see that the camera still switches both ways, and open the doors to see them still swing through the same arc.